In the message handlers under the Talk.Message namespace, the code that sets up the CaramelPK and TalentPK matching views casts each new view model to object before assigning it to DataContext. The cast adds noise without purpose. It should go, with behaviour left unchanged.

When a PK result comes back successful, each handler builds a MatchingView for its mode, CaramelPK or TalentPK. It assigns a new MatchingViewModel to DataContext, filling Tip and Rank from the response, and the assignment goes through an explicit (object) cast. DataContext is probably typed as object, as it is on WPF elements, so any reference type converts to it implicitly. If that holds, the cast does nothing and only makes the object initializer harder to read.

I am taking out just the cast in both places and leaving the initializers and the success checks exactly as they are. The compiled assignment should come out the same, so there is no runtime edge case to handle. The real check is that both sites still compile, which holds if DataContext accepts object. No new test is needed. Existing coverage of opening the matching views, if there is any, should keep passing.